In the product vendor edit form, the "Vendor item #" field shows the vendor's style group instead of the vendor's item number. When users edit a product's vendor, they see and may overwrite the wrong value. The field should show the vendor item number.

In this form, the vendor combo box, cost spin edit and primary-vendor checkbox each take their starting value from the matching property on productVendor. The "Vendor item #" field is the odd one out: it is seeded from productVendor?.VendorStyleGroup. That is a plain mismatch between the label and the property, probably a copy slip. The fix is to seed the field from productVendor?.VendorItemNum. The null-conditional stays, so a new vendor entry with no productVendor still starts with an empty field.

I still need to check where itemNum's value is written back when the form saves. If that code also targets VendorStyleGroup, saving would push the item number into the style group, and that has to be fixed too. A test should open the form with a productVendor whose style group and item number differ, and confirm the field shows the item number.